In the fifty-fifty lifeline code, the variable that remembers which answer was just taken away has the vague name `temp`, and the comment leans on it. I want a descriptive name and matching comment so the loop reads clearly, with behaviour unchanged.

The fifty-fifty branch loops until two answers are removed. Each pass picks a random index K into candAnswer and removes that answer only if it is not jawabanBenar and differs from `temp`. Removing an answer clears its jawaban entry and disables the BoxCollider2D on "jawab_" plus the letter. K is then stored in `temp`. The name `temp` suggests scratch storage, but the value means "the index removed last". That meaning is what keeps the two removals distinct, so the name hides the point of the check.

I only rename it to something that says what it holds, and reword the comment to talk about the last removal. The condition, the starting value of 0 and the loop bound stay exactly as they are. Because the starting value is unchanged, the comment's remark that A can't be the first removal still holds. I keep that remark so the comment stays accurate, and leave any change to it for separate work. The variable is declared inside this block, so no other code refers to it. A test should confirm that exactly two non-correct answers get cleared and disabled, the same as now.